The solar pump guided setup lacks proper wizard pages for pump cleaning, dry-well protection and cascade pumping. Each yes/no answer on these pages must always match the coordinator's state, so users never see a page that disagrees with what will be configured.

Today this file imports the shared option-module event namespace and the SDK guided-setup enums namespace. It probably reacts to an option-module event and works with an enum-typed answer itself. The new pump cleaning and dry well page view models build their yes/no questions as `IMultipleChoiceQuestionViewModel`s from the SDK ViewModels namespace. Each question gets getter and setter delegates onto the coordinator, such as `IsPumpCleaningRequired` and `IsTimeIntervalCleaningRequired`. The coordinator then stays the single source of truth. So I expect this file to drop the event and enum handling and rely on SDK view-model types instead.

That explains the imports. The event and enum namespaces go because nothing here should still use them. The ViewModels namespace comes in for the type this file now references. I still need to check that the option-module service updates this code some other way, and that no other code expected this file to raise or consume that event.

A test should confirm two things. Setting each question's answer changes the matching coordinator property. A coordinator property change is raised again as the page's visibility properties, such as `PumpCleaningSetupVisible` and `LeaderItemsVisible`.